When an element already carries another user-defined property tab, upserting our classification tab a second time corrupts things: the wrong tab gets overwritten or the update misses its target. Updating our tab must leave other user-defined tabs exactly as they were.

The private findTab helper walks the InwGUIAttributesColl, considering only user-defined attributes when onlyUserDefined is set. It returns a Tuple of an index and the matching InwGUIAttribute2, and that index is probably handed to the Navisworks COM call that replaces a user-defined tab. The counter indexHelper starts at 0, but that COM index is probably 1-based, with 0 meaning "add a new tab". So when our tab is the only user-defined one, the off-by-one can go unnoticed. When another user-defined tab such as "Element" comes first, the second upsert of "PELVODOR" probably targets "Element" instead and replaces it.

I'll start the counter at 1 so the index matches what the COM call expects. I won't patch it up at each call site. Any caller that already adds or subtracts one from the returned index still needs a look, so the correction doesn't get applied twice. The test should give WallB an "Element" tab, then upsert "PELVODOR" twice with different classes. It should pin down that the categories stay in the order Item, Element, PELVODOR, that Material is still "Concrete", and that Code is now "22.4-007".